The flags in GetWorstJaState that track which judgement codes ("2", "3", "4") occur across a compound's sheet areas have names that don't say what each code means. Readers can't tell the precedence logic without outside knowledge. The code should read clearly with no change in behavior.

GetWorstJaState walks the areas from GetSheetAreas and sets a boolean when it sees Ja "2", "3" or "4". It then returns the first one found, in the order "2", then "3", then "4". The flags are called need, rejoice and ng. Those words don't tell a reader that "2" means the signal did not return to baseline, "3" means OK, and "4" means no peak. So the ranking of "worst" state is hard to check by reading. I'll rename them to hasNotBackToBaseline, hasOk and hasNoPeak. That makes each flag match its code, and the has- prefix marks them as presence flags.

This is only a rename of locals. The branch structure, the comparison strings, the "1" branch and the return order all stay as they are, and nothing outside the method refers to these names. I'll keep the string codes rather than bring in constants or an enum, so the change stays narrow. A test should confirm the precedence holds: areas with both "3" and "2" still give "2", and "3" with "4" still gives "3".